Reading a Group2 results file whose elements are not separated by whitespace or newlines loses hits: consecutive spectrum or protein elements are silently skipped. Compact XML should give exactly the same hits as the same document indented.

The read loop parses search, spectrum and protein elements with XNode.ReadFrom. That call consumes the whole element and leaves the reader on the next node. The loop condition then calls xmlReader.Read() anyway, so that next node is stepped over unseen. In indented files the next node is whitespace, so nothing is lost. In compact files it is the next sibling element, so every second consecutive element disappears. The existing comment even says the loop steps past the following node with Read.

My fix is to remember whether the current iteration consumed an element and to skip the Read in that case. Other elements still need a Read, so the default branch of the switch clears the flag. At end of document the reader's node type is no longer Element, so Read runs, returns false, and the loop ends. The cancellation check and UpdateProgress still run on every iteration. For the test, I parse GroupXml, re-serialise it with formatting disabled, and assert that the described hits match those from the indented file.